Audiogram curves and percentile bars whose data is set before their graph is attached are not drawn until something else forces a redraw. Attaching a graph should draw whatever data is already there right away, without failing while the new graph is still being set up.

Today BuildLinesAndSymbols only returns early when Graph is null. It clears and rebuilds using m_offsetHelper. When a new graph arrives, that graph is scaled before OnGraphChanged hands over its OffsetHelper. Any rebuild during that window probably runs with m_offsetHelper still null. OnGraphChanged then stores the helper and registers the symbols in m_symbols with it, but it never builds the curve. So a curve whose data arrived before the graph stays empty. I will also guard on m_offsetHelper being null. After the symbols are added in OnGraphChanged, I will call BuildLinesAndSymbols so that the build happens once everything it needs is in place. Trying to hand over the helper before the graph scales would mean changing the order of the graph's own setup, which is more invasive.

PercentileCurve has the same gap. When a non-null graph is attached, it should call Update so that a view model set earlier gets its bars. A test should set the data first and the graph second, then check that lines and symbols, and percentile bars, appear without an exception during scaling. It should also check that swapping in another graph rebuilds the curve.